The batch and manage reply handlers each carry their own copy of the same code. It blanks the reply record, then copies the reply items after the four header items into same-named record fields and response properties. The copies can drift apart. I want one shared routine that both handlers use, with no change in the values callers see.

Today both parsers reset every public field of their struct (BATCHPAX_struct, MANAGEPAX_struct) to "" by reflection. They look up items[0] in s_replyFields and return 0 early if it is missing. Otherwise they split the names on spaces and copy items[i + 4] into the struct field and, through common.setByName, into the response, stopping at whichever runs out first. I will move this into one static helper in common that takes the record as object and uses record.GetType(). An unknown command then just becomes an empty name string. Splitting that gives a single empty name, and I have to check that GetField("") does not fail when items has more than four entries.

Dropping the early return changes flow. For an unknown command the batch handler now goes on to split an empty hosts string. The manage handler now copies authorizeCard and the other fields into the response. Those paths should tolerate empty values, but they need a look. The batch handler also stops resetting response.ExtData, so I need to confirm nothing relies on that reset. A test should check that known replies fill both the record and the response, and that unknown commands leave them blank without throwing.